The create-staff form breaks on a batch of several new people. Every person's staff number (rybh) comes from the first row's department, so people in other departments get numbers out of their own sequence. Two rows with the same ID card number, even one in 18-digit form and one in 15-digit form, both pass the duplicate check. A blank or non-numeric sort number (排序编号) crashes the save. A missing 参加工作时间 goes through unchecked. Batches should number each person within their own department and reject duplicates inside the batch. Bad sort numbers should sort last, and a missing 参加工作时间 should be rejected.

The check loop walks every row of ds.Tables[0]. For each row it checks for a 进入单位时间 and the other required fields. It builds a query against the existing data to reject an ID number that is already stored, then hands out a staff number. The staff number is keyed in the ListDictionary ld by "rybh:dept_id=" plus a department id. On a cache miss it is seeded from a max() query filtered by that same department. Every one of those department lookups reads Rows[0]["dept_id"] even though the loop index is i. With a single-row form that makes no difference. With a mixed batch, everyone is numbered in the first person's department and shares one counter. The fix is to read Rows[i] in the Contains check, the max() query, the cache read and the cache write, so each department gets its own seed and counter.

The duplicate check only asks the database, and the new rows are not in the database yet. Two rows in one batch with the same person therefore both pass. I will keep a ListDictionary of the keys already seen in this call and reject when either the database or that list has the key. I will key it on n1, the value the database query is built from, rather than on the raw sfz string. That way the batch check probably treats the 18- and 15-digit forms alike, the same way the stored-data check does. The error text stays the existing "增加人员必须提供不重复的身份证号码，…已存在", so users see one message for both cases. A HashSet would do, but the file already uses ListDictionary, and batches are small.

参加工作时间 is the one date with no guard. I will add a null/DBNull check on cjgzIndex beside the 进入单位时间 one, with the message "增加人员必须提供参加工作时间". It returns false in the same style.

When the sort numbers are applied later, the code casts the cell with (string). That throws on DBNull, which is what an empty 排序编号 can arrive as. It then calls Int32.Parse, which throws on something like "二" or "x". Convert.ToString turns DBNull into "", and the existing `ssx==""` branch already maps that to 9999. For non-digits I will use PowerTools.IsInteger and fall back to 9999, so those people go last in the section, matching what a blank already means. The trim to the last 5 characters stays as is.

The retiree creation form has the same loop shape, so it needs the same Rows[0]→Rows[i] fix, the same in-batch ID set and the same sort-number handling. The new required-date check is only for this form. I will also widen the matching code's ID comparisons to accept either the 15-digit or the stored form, so 18-digit records still match.

Tests need a way to put rows from several single-row forms into one form, so the executor should accept a prebuilt Form. One test should fail a create with 参加工作时间 empty and assert the exact message. A batch test across two departments should check that each person's staff number follows the last one in their own department. It should also check that a DBNull or non-digit sort number ends up last in its section, for both the ZZ and TX forms. Finally, a batch carrying one ID number twice, in its 18- and 15-digit forms, must be rejected.